The iterator list's cursor can be corrupted or left in a bad state. Setting CurrentIndex to Count gets past the range check. Indexes below -1 throw even when AllowNegativeCurrentItem is true. PreviousItem with nothing selected tries to step to -2. A failed SetIndexSuppressEvents can leave events switched off for good. A list built with the parameterless constructor has no baseline, so Changed and undo behave oddly. Out-of-range indexes should be refused and leave the cursor alone. Any negative index should mean no selection. An empty list should start from a clean baseline.

The CurrentIndex setter checks `value > Count`, so Count itself passes. It then assigns `_currentIndex` before reading `this[_currentIndex]`, which is out of range. The cursor is left pointing past the end, probably with a stale `_current`. Changing the check to `>= Count` refuses the value before anything moves. Negative values below -1, which AllowNegativeCurrentItem lets through, hit the same indexer path because only `-1` clears `_current`. Treating every negative index as no selection (`< 0`) fits what the flag promises better than adding a separate guard. I keep the existing exception type and message.

Bof returns true only at index 0. From -1, PreviousItem therefore aims at -2, which is refused, or accepted only when negative indexes are allowed. Making Bof true at `<= 0` means PreviousItem reports CannotGoBack and stays at -1. SetIndexSuppressEvents sets `_suppressIndexChangeEvents`, calls the setter and clears the flag, so a throw leaves it set and every later IndexChanging and IndexChanged is skipped. Wrapping the call in try/finally fixes that. The parameterless constructor skips InternalSave, so the snapshot is null and Changed compares against nothing. Calling InternalSave there gives an empty baseline, and I update the comments to match. The sibling list types with the same setter, Bof and suppress method should get the same fixes.

Tests should cover several things. Setting CurrentIndex, or calling SetIndexSuppressEvents, with Count throws and keeps the current index and item. Events still fire afterwards, which shows the flag was cleared. With negatives allowed, -2 gives a null CurrentItem. PreviousItem from no selection stays at -1 and raises CannotGoBack. Finally, on a list built empty, Add makes Changed and IsNewItem true, and SaveItem clears both.